Updating a ValnonorMember_Customers record fails or behaves badly because the update statement writes the RID key column back into itself. Updates should change only the customer's data fields and use RID solely to find the row, so edits go through reliably.

The SQL_UPDATE string for ValnonorMember_Customers assigns RID=@RID in its SET clause and also filters on WHERE RID=@RID. The assignment is a no-op at best. If RID is an identity column, most SQL Server setups reject it outright, so every update fails. Other engines may instead count it as a key update and fire extra constraint or trigger work. In any case RID is the row's identity. It should only locate the row, never be written.

The fix is to drop RID from the SET list and keep the WHERE clause as it is. The parameter binding that supplies @RID and the other fields probably needs no change, since @RID is still referenced, but I'll check the method that runs this. Other statements in the file, such as SQL_DELETE and SQL_GETENTITY, use RID only in WHERE, so they are fine. A test should update an existing customer, reload it with SQL_GETENTITY, and confirm the fields changed while RID stayed the same.